Tests that drive the add-in through a scripted user cannot get past a chain of windows. When pressing a button in one window opens another, such as a confirmation after a choice, the second window is never answered, and the test hangs or fails. A window object that is shown a second time is also ignored. Tests should be able to say simply which button to press in each window, in order, with each remaining window getting its first button. Typing into a file dialog should still be possible before it is pressed. Every window should be answered, including those a press opens.

Today the `User` class runs a Windows Forms timer on the test's thread. On each tick it walks every visible form in `Application.OpenForms` that is not yet in `_Answered`, adds it there, records its title and `msgbox_text` in `Seen`, and calls `_Answer` right away. The default answer is `Press(f, Nothing)`, which clicks the first button. The click happens inside the tick handler. When that click opens another modal window, the new window's message loop runs while the tick is still on the stack, so this timer does not get a chance to answer it. A chain of windows stalls there. `_Answered` causes a second problem: it remembers form objects for good, so a dialog instance that is shown again is never answered a second time.

I want each tick to answer one window, the one on top: the last visible form in `OpenForms` whose `DialogResult` is still `None`. A form that has already been pressed and is closing has a result set, so it drops out without any bookkeeping, and I can drop `_Answered` entirely. The press itself should run after the tick returns. I queue it with `window.BeginInvoke`, so any window the press opens comes up in a loop where the timer can fire again and reach it. Between queuing and running I set `_Pressing`, so a tick in that gap does not record or answer the same window twice. The queued callback clears the flag before clicking, because the click may block in a new modal loop and the next window needs the timer.

Because pressing is now deferred, the answer can no longer press anything itself. `_Answer` becomes a `Func(Of Form, String)`: it may fill the window, then it names the button to press, or returns Nothing for the first one. `Press` goes away, and the click moves into the queued callback. `ChooseFile` still types the file name into the dialog's drop-down `ComboBox`, but now it returns "Open" instead of clicking. The most common need is a fixed sequence of buttons, so I add a `ParamArray` constructor that takes button texts one per window, in turn. It binds a queue's `NextOrNothing` as the answer. That extension takes the window only to fit the delegate shape, and returns Nothing once the queue is empty. With no arguments, this constructor keeps the old default of always pressing the first button.

There are some edge cases. The lookup for a named button uses `First`, so a wrong name throws inside the invoked callback, not in the tick. That seems acceptable, because it surfaces loudly. A window opened before the `User` exists is still answered, since the tick only looks at what is on top. Windows are now answered strictly one per tick at the timer's interval, which is slower for a pile of windows, but the windows are modal and come up one at a time anyway.

Callers have to change along with this. The sound tests move from `Sub(w) User.ChooseFile(w, wave)` to a `Function` lambda, and from `User.Press(w, "Cancel")` to `New User("Cancel")`. Other test files that call `Press` or pass a `Sub` lambda probably exist and still need a look.

A test should pin down the chain: a press that opens a second window gets that window answered with the next queued button, and `Seen` lists both windows in order. It should also check that a file dialog is filled and opened through `ChooseFile`, and that once the queue runs out, later windows get their first button.